On Mono, the 正常 (normal) check box column on the measurement unit screen does not behave as it does on .NET. A saved unit whose ValueFlag is 1 is drawn unticked. Clicking the cell ticks it whatever it holds, and what gets committed is a converted bool rather than the column's 1/0. Users therefore cannot reliably stop a unit and start it again. The wanted outcome is that these cells show their saved 1 or 0 correctly, switch the other way on a click, and save back as 0 or 1 across repeated edits.

Mono's DataGridViewCheckBoxCell treats only a bool or CheckState value as ticked or not. Our 正常 columns hold their TrueValue or FalseValue as integers (1 and 0). So Mono draws a 1 as unticked, a click always ticks, and the commit converts to bool. The grid already swaps in a Mono-specific combo box cell through UseMonoComboBoxCell in OnColumnAdded. I'll do the same for check box columns: a private sealed MonoCheckBoxCell that copies the template's TrueValue, FalseValue, IndeterminateValue and ThreeState. Fixing it per screen, for example by converting the data to bool, would touch every 正常 column and change what gets saved. Replacing the cell template covers all of them at once. The swap only happens when running on Mono and when the template is exactly DataGridViewCheckBoxCell, so subclassed cells are left alone.

Inside the cell, a value that is not a bool maps to true or false only when its string form matches TrueValue or FalseValue. Null, bool values and three-state cells fall through to Mono's own handling. Mono draws and switches by the edited value once EditingCellValueChanged is set, and by Value otherwise. So the mapped tick has to stand in as the edited value, except while a click's switch is pending. Otherwise a click would be undone by the mapping.

The test needs to pin down a full cycle, not one click. It enters a unit with ValueFlag 1. Then, three times, it opens the screen, ticks 显示停用记录 when the grid lists nothing (the unit is stopped), and records Value with FormattedValue. On the first two rounds it also clicks the cell through ProcurementSession.ClickCell, records EditedFormattedValue, and saves via btnSave the way the existing Save test does. The expected sequence is 1>True, then False, then 0>False, then True, then 1>True, with three save messages. That proves drawing, switching and committing of the integer values in both directions.